Test sign-in with pre-existing contacts is done in several inconsistent ways. Some tests add contacts through the client after signing in, and others create the user and its contact list on the server first. Tests should have one shared way to sign in a user who already has given peers as contacts, so setups stay uniform and easier to maintain.

In this file, two tests call DialogTests.SignInWithContacts. That helper signs in, then uses ActionCenter to fetch each peer's profile and add it to the Contacts list, asserting along the way. Two other test classes each have a private SignInWithContacts that instead creates "Own User" on the server, adds the contacts with AddUserToListRequest, and only then signs in. So tests set up the same state in different ways, and the DialogTests variant also runs client actions that these tests are not about.

My plan is to give ClientHarness.SignIn an optional params contacts argument. Under server.State.Sync it finds or creates the user, sets the full name to "Own User", and adds the contacts to the Contacts list before connecting, so the synchronization brings them in. Then DialogTests.SignInWithContacts can go, and both calls here become harness.SignIn(_server, phone, peer). The second test still has the peer add us to its own contacts afterwards, and that stays unchanged. The tests should still find the peer as a contact after sign-in.